The auto-sync setup test picks "men's" categories by taking every category item key that starts with 'H'. That guesses at how keys look, and it fails to say which products the rules should cover. I want the test to pick categories by family, leaving out the women's family, and to also check how many parent products the dry run finds eligible. Then a wrong rule set can't slip through unnoticed.

Right now the test reads `/api/publication/state`, flattens every category's `items`, and keeps the keys that start with 'H'. It posts those as `selectedCategoryKeys` with `categoryMode = 1`, then only checks that the dry run reports `blockingCount` 0 and that setup counts as completed. Filtering on a key prefix is fragile. It ties the test to a naming convention rather than to the family data the state endpoint already returns. And a zero blocking count would still pass even if the selection matched far more or fewer products than intended. Each category entry has a `family` property, so I filter out the "VESTIDOS" family and take every item key from the rest. I am no longer filtering per key, so I also drop the null-forgiving operator on `GetString()`.

There is one edge case to keep in mind. A product with no family probably yields no category at all, so it simply cannot be selected. A short comment will say so and explain why it does not show up among the keys. For the assertion, I read the dry-run response once into a local and check both `blockingCount` equals 0 and `eligibleParentCount` equals 8. That count pins down exactly how many parent products the chosen rules admit. The final check that setup is completed stays as it is.